Classes that the NDK host creates over COM need the shared NDK proxy too. Today the only way in is to ask for the proxy, and that always tries to start it from a catalog file. An object living inside a host must instead use the host's application context, and it must send listener notifications to a dispatcher the host chooses. Callers also need a way to get the proxy without setting off a start, and to start it by hand.

At present getInstance starts the singleton whenever it is not yet initialized, using the catalog argument, which defaults to "PSUAConsole.dat". Initialize is private. It returns true only after the services start, and it logs and swallows any failure, so the next getInstance tries again. That suits the console app, which owns its own NDK, but not a COM class aggregated by a host. There the NDK application context belongs to the host, and it has to come from the managed object itself, through NDKUtils.GetApplicationContext. Also, GenericListener.defaultDispatchter is set only by the app's startup, and a hosted object runs without that startup.

I'll add getInstanceFromManaged(managed, dispatcher). It sets the default dispatcher when one is passed. If the proxy is not yet initialized, it calls InitializeWithApplicationContext with the host's context. If the proxy is already initialized it is returned unchanged, so calling it a second time does nothing more. The one exception is the dispatcher: a non-null dispatcher still replaces the global default on every call, and I should state that in the doc. I'll also give getInstance an initialize parameter, defaulting to true so current callers behave as before. With false, it returns the proxy as it is, initialized or not. And I'll make Initialize public so a caller can start it explicitly. InitializeWithApplicationContext probably needs a check that it also leaves mInitialized false on failure.

Tests should pin down three things:
- getInstance(initialize: false) leaves the proxy uninitialized.
- getInstanceFromManaged starts the proxy only once.
- A null dispatcher keeps the existing default.